NPC cars leave tire skid marks in the wrong place. When a wheel slips hard enough to skid, the mark is not drawn where that wheel touches the road, and it is not oriented to that spot's surface. Each skid mark should sit under the wheel that is slipping so skids trail the tires correctly.

In the per-wheel loop of `NPCcar`, the slip test reads `wheelHit.sidewaysSlip` and `wheelHit.forwardSlip`. It also checks `wheels[i].collider.isGrounded`, so it is using that wheel's own ground contact. But the call to `skid.AddSkidMark` passes `hit.point` and `hit.normal`, and `hit` is a different hit result. It is probably from some other raycast rather than wheel `i`'s contact, so every wheel's mark lands at the same stale spot with the wrong normal. The fix is to pass `wheelHit.point` and `wheelHit.normal`, which match the data that decided a skid is happening. The intensity of 1 and the `lastSkidmark` chaining stay as they are. I'll update the comment that still names `hit.point`. Because the branch only runs when the wheel is grounded, the wheel hit should hold a real contact.

`carMotor` makes the same `hit.point`/`hit.normal` call in its skidmark code and needs the same correction. I should also check for any other `AddSkidMark` callers. A test should pin down that, with several wheels skidding, each mark's position matches that wheel's contact point and its normal matches the surface there.